The phonetic-learning question code is hard to read in a few places. One local is named "phetic", which looks like a typo. Another, "WTextBlock", says nothing about what it holds, though it only ever carries the opening "[" and closing "]" around the stress-marked phonetic display. In the method that records an answer, two locals, score and user_answer, are declared and then passed on unchanged, which suggests a computed score or answer that does not exist. Please tidy these up so the names say what they hold and the record plainly shows what it sends. The UI and the submitted data must not change.

Three spots bother me. In the code that fills SoundMarkView.QsPhonetic with the plain phonetic string, the TextBlock is called "phetic". It holds EnglishSoundmark, wraps, uses FontSizeStrings.SmallSoundMarSize and the "#82CDEE" brush. In the stress-mark rendering inside the try block, one TextBlock variable named WTextBlock is built for the "[" before the loop over wordsList. After the loop it is reassigned to a new TextBlock for the "]". Both use BigWordSize and the same colour. Lastly, the method that sets RecordPanle and StopRecordPanle and takes PaperInfoItem.items[0] declares score as 0 and user_answer as an empty string. It then feeds them into exam_score and user_answer on the record it builds.

Renaming is the fix for the first two. "phetic" reads as a misspelling, so phoneticText is clearer. For the brackets, bracketTextBlock says exactly what the variable is for. It also sets it apart from workTextBlock, the name used for the per-word blocks inside the loop. I could give the opening and closing brackets two separate variables, or pull them into a small helper since the two blocks differ only in Text. But the request is only to make the code clearer without changing behaviour. Keeping one variable that is reassigned holds the change to a pure rename and keeps the order in which children reach the WrapPanel the same. That order matters: "[" first, then the loop's children, then "]".

For score and user_answer, I need to make sure nothing between the declarations and the initializer writes to them. The hidden part is the branch on item.answers[0].answer_content, whose comment is about turning "·" into spaces. If either local were assigned there, inlining would change what gets sent. I will check that branch before touching anything. If neither is written, I drop both declarations and put the literal 0 and "" into exam_score and user_answer. The compiler will catch any leftover use of the removed names. Writing the literals states the real outcome: this path sends a zero score and an empty user answer, with item_score of 100.

Nothing outside this file should need to change. All four names are method locals, so no caller, binding or XAML can refer to them. The other fields on the record stay exactly as they are, including item_answer from ConvertHelper.Zh2En(ConvertHelper.ToDBC(...)), item_answer_type, precision, exam_attend_id and item_id.

There is no new behaviour to test, so a test should check that nothing changed. Rendering a word with stress marks should still give a panel whose first and last children are TextBlocks reading "[" and "]", with the same colour and font size. The plain phonetic path should still add a single wrapping TextBlock with EnglishSoundmark. The record built by the answer method should still carry exam_score 0 and an empty user_answer.